Two gameplay problems need fixing. Skating into coins does nothing: the coin stays in the level, and neither the run's count, the overall total nor the HUD goes up. Also, the screenshot file lands next to the app's data folder instead of inside it, so it can't be found or shared reliably.

The screenshot method builds its filename by appending "Screenshot.png" straight onto Application.persistentDataPath. That path has no trailing separator, so the name runs into the last folder and the file is written beside the directory instead of inside it. Adding a "/" before the name is the smallest fix. Path.Combine would also work, but a literal slash is enough for the platforms Unity targets and matches the surrounding style.

For coins, the collision handler already branches on tags such as "Crowd" and on the game-over case, and nothing handles "Coins". I'll add a branch next to the others. It bumps TotalCoinsCollected and GameConstant.TotalCoins, sends "UpdateCoins" to hud, and destroys the coin so it can't be counted twice. Whether the coin prefabs really carry the "Coins" tag, and whether the HUD has an UpdateCoins receiver, still needs a look. A test should confirm that one coin adds exactly one to each counter and then disappears.